BuddyView sends its friend-related notifications as bare numbers (240u, 241u, 242u). Nobody reading the view can tell what each one means, and a change to a notification ID on the mediator side would silently break it. I want these calls to refer to the named notification identifiers the buddy mediator defines for adding a friend, fetching friend requests and fetching the friend list.

Right now BuddyView calls Gate.instance.sendNotification with 240u when the add-friend input is non-empty, 241u in GetListRequestFriend and 242u in GetFriendList. These values have to match whatever BuddyMediator listens for, but nothing ties them together except that the numbers are the same. I'll swap each literal for the matching constant on BuddyMediator: ADD_FRIEND, GET_REQUEST_FRIEND and GET_FRIEND. That puts the meaning at the call site and keeps one source of truth. A file-local enum or private consts in the view would still copy the numbers, so referencing the mediator is the better choice. The same cleanup is happening in ChatView, MessageView and RechargeCardView.

Behaviour has to stay exactly the same. I need to confirm those constants are uint and equal 240, 241 and 242, so the same overload is picked and the same value is sent. The payload for adding a friend stays inputUserName.text. A test should check that each action still reaches the mediator handler it reached before.